Helper missiles never leave the scene. When one hits its target, or its target changes or disappears, it is only switched off, so inactive missile clones pile up over a run. Spent missiles should be gone from the scene entirely, so they don't accumulate.

Right now HelperMissile handles both ends of its life by calling gameObject.SetActive(false). That happens in MoveMissile when Target is null or differs from StartTarget, and again after the hit effect is spawned and turned toward Helper.m_gHelper. There is even a comment that says the deactivated GameObject stays in the scene. Nothing I know of reuses these instances, so each firing leaves behind a dead "_Missile(Clone)". I'll replace both calls with Destroy(gameObject) and fix the class summary to say "destroys". Pooling would be the other option, but there is no pool to return them to. Before committing, I should check that nothing keeps references to these missiles and expects them to survive.

In MoveMissile, the early return after Destroy still matters. Destroy takes effect at the end of the frame, so the LookAt and movement must not run on a doomed object. In the hit path, the effect's LookAt happens before the destroy, so the existing ordering is fine. Destroy is idempotent within a frame, so a double trigger is harmless. A test should run a game with helpers for a few seconds, then assert that no inactive "_Missile(Clone)" objects remain in the scene.